The Serializer facade carries a set of short, meaningless public aliases: vin, vik, vil, vim, vip, viq and viw. Each one forwards to the same underlying operation as a properly named sibling. Callers across the codebase use these opaque names, so a reader of a dialog, plugin host or undo action can't tell whether a call serializes, parses, populates, deep-copies or registers a reader. I want these unreadable aliases gone and every caller to use a name that says what it does. Serialization behaviour must stay exactly the same, including undo snapshots, dialog working copies and plugin state export and import.

Today the Serializer partial class exposes several names for each operation. Load, LoadFromFile and vin all go to ReadFile. Serialize, SaveToString and vik go to ToJsonString. Deserialize, LoadFromString and vil go to ReadFromString. The instance overload of Deserialize and vim go to PopulateFromString. Clone, DeepClone and vip go to DeepCopy. Populate and viq go to PopulateCopy. Finally, viw sits beside the RegisterTypeFactory family, all of which call RegisterKeyedReader. The v-prefixed forms are one-line pass-throughs whose meaning is unclear, and they are the ones callers actually reach for. That is why the call sites are so hard to read.

I'll delete the seven v-aliases and point each caller at the underlying method it forwarded to, such as ToJsonString, PopulateFromString, DeepCopy, PopulateCopy, ReadFile, ReadFromString and RegisterKeyedReader. I could switch callers to the friendlier aliases like Serialize or Clone instead. Targeting the implementation methods directly avoids yet another hop and makes it obvious what runs. The catch is that those targets must be accessible from every calling class, which I still need to confirm. The remaining named aliases stay in place for now.

The callers I know about include IdentityRestoreAction's snapshots, where it compares before and after strings, and Localizer's dictionary load. Others are the PluginHost2 scan result, the MidiRouteDialog saved state and RestoreSavedState, and the DeviceSettingsDialog copy and write-back. There are also RackBundleImporter, ItemPickerDialog3, RackHost2, TransportPanel and MediaPlaylistDialog, plus PluginHost's ExportState, ImportState and morph-set copies. MidiFilterItem.RegisterJsonReader needs the same treatment. Some calls pass 0 instead of SerializeOptions.None, and some rely on generic inference, as with DeepCopy(scene). Those should compile the same once retargeted. I'll search the whole project for any remaining v-alias use so that nothing breaks at build time.

A test should pin down that the calls behave as before. It should check that a round trip through ToJsonString and PopulateFromString restores an object. It should check that DeepCopy yields an independent, equal copy. It should also check that IdentityRestoreAction still throws when an edit leaves the serialized form unchanged.